User-facing messages in Brilemex go through an older logging path instead of the app's notification display. Examples are the missing-file notice, the result of saving support diagnostics, and the failure to save that file. These messages should show up the same way as the app's other in-app notices, so users reliably see them.

This file currently reports three things through Logger.Notify. The first is that a file like the licence or manual cannot be found next to Brilemex, which only happens when no fallback web URL is available. The second is that diagnostics were saved to the Desktop, and the third is that saving them failed. Elsewhere in the project, status messages that used Logger.Log are being moved to UI.Notification, so these calls should move too. Then every user-visible message goes through one path. I am only swapping the call. The message text stays the same, and the order in the support flow stays the same: the file is written first, then the notice, then the Debug.Log line, then ShowInExplorer.

The exception branch still logs the exception with Debug.LogException before it shows the message, so developer logs keep the stack trace. I still need to check whether anything else uses Logger.Notify. If nothing does, it may be worth removing. A test should confirm that a failed write shows only the error notification, never the success one, and that the missing-file case notifies only when fallbackWebUrl is null.